The per-month client activity status is built by expanding every day in the selected range and then collapsing back to distinct months. This is wasteful and roundabout. It should iterate the months directly, with the last month still ending no later than the selected final date.

Right now the method calls RangeDias between DataInicialSelecionada and DataFinalSelecionada and maps each day to its month with Mes.GetMes. It then applies Distinct to get unique months. Inside the projection it clamps the evaluation date: it uses mes.Final unless that falls after DataFinalSelecionada. Building a full day list only to throw most of it away is needless. The clamp is also repeated here when it belongs to the month-range concept itself.

I'm switching to RangeMeses over the same bounds and passing mes.Final straight into AtividadeService.GetAtividadeNaData. This relies on RangeMeses clipping the last period's Final to the selected final date. I'll leave a comment saying so, and I should confirm that in the helper before relying on it. There is one more difference. The old code only clamped the date handed to the service, while the StatusMes record kept the full calendar month. Now the clipped period is what goes into StatusMes, so any consumer that reads Mes.Final may see a different value and needs a check. I also need to check how RangeMeses treats the first month, since the old GetMes returned whole calendar months. Tests should cover a range ending mid-month, so the last status is evaluated at the selected date. They should also cover a range inside a single month and a range spanning a year boundary.